Building the temporary goods tables creates the wrong structure under each name. The goods-detail table comes out in the goods table's shape, and the goods table in the detail shape. Later inserts and queries against these tables then fail or misplace data. Each temporary table should get its intended structure.

Right now the @tmpTable parameter for pn_CreateDetailTable2 carries tmpGoodsDetailTable, and the one for pn_CreateDetailTable3 carries tmpGoodsTable. Everything downstream treats tmpGoodsTable as the goods list and tmpGoodsDetailTable as the detail rows. So the two names are handed to the wrong procedures, and each table gets the other's columns. My fix is to swap the two values: tmpGoodsTable goes to pn_CreateDetailTable2 and tmpGoodsDetailTable to pn_CreateDetailTable3. Renaming the variables or swapping the procedure names would also pair things up, but it would spread the change to every later use of those tables.

I still need to confirm in the database which procedure builds which schema, because the procedure names don't say. In another file, the customerID read is being flipped from isModify to !isModify, so that path probably needs checking too. A test should create both tables and assert each one's columns match what the later inserts expect.